ArrivalCustomsCode, the customs office code at the place of arrival, should accept exactly 2, 5 or 8 digits and nothing else. Validation currently mishandles valid 5- and 8-digit codes, and probably other lengths, so correct documents fail or malformed ones slip through.

ArrivalCustomsCode carries a RegularExpression attribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The pattern has no anchors, and the engine takes the first alternative that succeeds at position 0. For "12345" that is the two-digit branch, which matches only "12". If the attribute's check requires the match to cover the whole value, as I believe it does, a valid 5- or 8-digit code fails. Any caller that only looks for a match anywhere would instead accept strings like "123" or "1234567890". Anchoring the pattern as "^(?:…)$" forces the engine to backtrack into the longer branches. It also makes the meaning the same however the pattern is used, and the non-capturing group keeps the alternatives inside the anchors.

Reordering the alternatives longest-first would fix the whole-match case but not the substring case, so I'd rather anchor. The same unanchored pattern sits on many CustomsOfficeCode and PrecedingDocumentCustomsCode properties, and similar unanchored alternations sit on CommodityCode and StationCode, so they all get the same treatment. A test should accept "12", "12345" and "12345678", and reject "1", "123", "123456", "123456789" and "12a45".